The card-code helpers in InfoPanel decode a two- or three-character result code using locals called test1 and test2. The names give no hint of meaning, so each reader has to work out that one is the suit digit and the other is the rank digits. Normalize also keeps a throwaway variable. This is a pure readability cleanup, and behaviour must not change at all.

Two near-identical methods in InfoPanel take a card code string. In each, the first character selects the suit letter and the second is the rank. A three-character code means the rank is the two characters starting at index 1. Today those pieces land in locals named test1 and test2. That makes the two switch statements read like scratch code, even though the first clearly maps "0" to "H" and so on, and the second maps "0" to "A". I'll rename them suitCode and rankCode in both methods, keeping the same Substring calls, the same length-3 check and the same switches, so the output is unchanged. Normalize stores its result in a local only to return it on the next line, so I'll return the expression directly. It still divides by zero exactly as before when max equals min, since I'm only tidying, not fixing.

I'm not merging the two duplicated decoders. That would be a structural change, and the point here is a no-risk rename pass that matches the similar renames going on in the other game files. Because only local names change, there's nothing else to update. A quick test could pin down a few codes per method, such as a two-character and a three-character one, to confirm they map the same as before, along with Normalize at a midpoint value.